In the costing split grid, pressing F4 while typing in an empty cost centre cell does nothing. The search list of valid centres should open and the picked code should go into the cell, so users can choose a centre without knowing its code.

Today the test just types "300" into the centre cell at column 2, row 1. That exercises only free typing, not the lookup. When the cell is being edited, the keystroke reaches the editing control first. So F4 probably never reaches the grid's own key handling, which is where the search would be triggered. I need to catch F4 in the editor's command-key path, or forward it to the grid. Then I can open the selection dialog, offering centres such as 100 and 300, and write the chosen code back into the cell being edited. A cancelled search should probably leave the cell unchanged.

For the test, I put the cell into edit mode with BeginEdit(true). I queue an answer of row 1 on VCashbookDialogs.SelectionAnswers, and call ProcessCmdKey with Keys.F4 through reflection on costing.EditingControl, which mirrors a real keypress better than typing. Then I call EndEdit. That should leave 300 in the split, and the later Tab check on column 3 keeps running on that state.